Remarks entered on the final certificate screen are stored with the record, but reading the certificate back from persistence drops them, so a reloaded certificate shows no remarks. Loading should restore the saved remarks along with the rest of the certificate, so nothing the user entered is lost.

The read mapper rebuilds the certificate domain object from the persisted source. It already restores the memo when source.Memo is not null, by calling certificate.SetMemo with a MemoCandidate and unwrapping .Value. Nothing does the same for source.Remarks, so whatever the remarks write mapper stored never makes it back onto the domain object. I'll follow the memo pattern: when source.Remarks is not null, call certificate.SetRemarks with a RemarksCandidate built from it. Going through the domain setter instead of assigning a field directly keeps the aggregate's own validation in charge. That means I need the Candidates namespace imported here.

A null Remarks should leave the certificate untouched, just as a null memo does. The SetRemarks method and RemarksCandidate probably need adding or checking in the domain layer. If validation rejects a stored value, taking .Value may throw, the same risk the memo path already has. A test should round-trip a certificate with remarks and confirm they come back, and confirm that a null source leaves the remarks unset.